The quest tests each walk through login and role creation themselves to get into the world. To get past the game's rule that a role may enter at most once in 5 seconds, they reach into `OperateCD`'s private static state by reflection, and they also sleep in `Dispose`. The result is slow, brittle and repeated setup. We want these tests to enter the world through the same shared path other scenario tests use. Each test should start from a clean session, with no hand-rolled cooldown bookkeeping and no wall-clock waits between tests, so the suite stays fast and stays decoupled from game internals.

Today `QuestJobTests` implements `IDisposable` and keeps a `Stopwatch` named `sinceEnter_`. Its static `Enter` does several things in order. It removes the "StartGame" entry from `OperateCD`'s private static `last_` dictionary by reflection. It then logs in, waits for the generated role name, clicks the create button and waits for level city01. After that it restarts the stopwatch and waits for NPC 5002 and the main quest line on screen. `Dispose` sleeps until 5.5 seconds have passed since that entry, because the game's "StartGame" cooldown runs on wall clock.

That is two separate workarounds for one problem, the 5 s re-entry limit. One clears the cooldown up front and the other waits it out at the end. Both are tied to one test class. The reflection breaks if `OperateCD` renames its field. The sleep adds up to about five seconds per test. Other test classes that enter the world probably face the same cooldown and would copy the same logic.

I'd rather have `GameRun` own entering the world through an `EnterWorld` method. It can perform the login and role-creation steps, and it is the right place to give each run a fresh session. Whether that means resetting `OperateCD` state when a `GameRun` is built, or the cooldown already being per-run, still needs a look in `GameRun` itself. Moving this into `GameRun` means the per-class stopwatch, the `IDisposable` implementation and the `Dispose` sleep all go away. `Enter` shrinks to calling `run.EnterWorld()` and then asserting the quest-specific precondition: `ClientRole.Find(5002)` exists and the tracker shows "[主线]初入洛阳". The three call sites drop the stopwatch argument. The assertion message becomes just `run.Screen`. I'm assuming `EnterWorld` asserts its own login and level-load failures with the server log attached, and that needs checking when I write it.

The edge cases come from running tests back to back. Two tests that enter the world within 5 s of each other must both succeed. That works only if `EnterWorld`, or `GameRun` creation, reliably clears or isolates the "StartGame" cooldown. It has to be done per run, not once per process. Tests running in another order, or in another class that reuses the cooldown, must not leak state either.

The three quest tests will exercise this naturally, since they run in sequence and each enters. What I want pinned down is that consecutive `EnterWorld` calls succeed without any delay. I also want to confirm the quest tracker, NPC dialogue and request-rule assertions still hold once entry goes through the shared path.